Grid column definitions use several overlapping cell data types for the same kind of value. The ordinal income-number column 010 in the Ino grid still uses one of these duplicates. It should use the canonical numeric type, so all grids agree and the legacy duplicates can be retired.

Column 010 (Col2, "Порядковый номер доходa") declares `CellTypeEnum.Number` with a `String` editor, right alignment and no read-only flag. Elsewhere the same distinction is spread across near-synonyms: Number and Double, Text and String, DateTime, Date3 and Date, Money and MoneyWithFraction. The binding code already maps the "N" template type to Number while a neighbouring branch sets Double, so numeric cells are not treated consistently. I'm settling on Double, which the code already uses, rather than keeping Number as an alias. This is the only Number usage in this grid's columns, and I change only `Type`. The editor, alignment, width and field dictionary stay as they are.

One thing still needs a look: whether Double formats differently from Number, for example by showing a fractional part on what is an integer ordinal. A test should check that column 010 reports Double with a String editor. It should also confirm that no `CellTypeEnum.Number` references remain anywhere in the project.